Several files in the Hub UI layer repeat the same block of Lormetra.Segments using directives two or three times. This produces duplicate-using compiler warnings and clutters the file headers. The headers should list each namespace once and otherwise compile and behave exactly as they do now.

This file already imports Lormetra.Segments.Storage and Lormetra.Segments.UI.Dialogs near the top. Probably the others in that group, Domain, Core, Core.Abstractions and Core.Models, are there too. The same six-namespace block (Domain, Core, Core.Abstractions, Core.Models, Storage, UI.Dialogs) then appears twice more: once after Autodesk.Revit.DB, and once after the Hub view-model imports. It looks like the block was pasted in repeatedly without checking what was already present. Apart from warnings, nothing in the code depends on the duplicates.

I'll keep the first occurrence of each namespace and delete the repeats. I won't reorder or sort the remaining directives, so the change stays purely subtractive. The sibling Hub files have the same issue and get the same cleanup. In one other file, Lormetra.Segments.Core.Abstractions may not be needed at all, and I should still confirm that before removing it. No test applies here. The build should be free of duplicate-using warnings, with behaviour unchanged.